Reading an encrypted int or float preference that was never saved breaks the caller instead of giving a usable value. On a first run or after prefs are cleared, these getters should return zero, like plain PlayerPrefs does for a missing key.

The int and float getters hash the key with MD5Prefs.MD5HashFunc, fetch the stored string with PlayerPrefs.GetString, decrypt it with AES256Cipher.AES_decrypt, and parse the result. When nothing was ever saved under that hashed key, GetString returns an empty string. Decryption or int.Parse / float.Parse then fails on that empty input, probably throwing, so any caller reading a not-yet-written value on first launch breaks.

I'm checking for a null or empty encValue right after the fetch and returning 0 or 0f before trying to decrypt. Checking the raw stored string is cleaner than catching exceptions from decrypt or parse: it handles only the "missing" case and doesn't hide corrupt data. Zero matches what PlayerPrefs.GetInt and GetFloat return for an absent key. The string getter in this class probably needs the same look. A test should read an unset key through both getters and expect 0, and confirm that a saved value still round-trips.